While an agent CLI health probe is still running, the placeholder entry reports its status as Unknown. Users can't tell "not yet checked" apart from "check in progress". The in-flight entry should show a distinct checking state until the probe finishes.

In AgentCliHealthProbeService, both placeholder snapshots get Status = HealthStatus.Unknown. One is for a bare cliId with no descriptor, using DisplayOrder int.MaxValue. The other is for a known descriptor. Both set IsProbeRunning = true and ValidationMode "connectivity". So the status value says nothing about the probe being underway, and a consumer would have to cross-check IsProbeRunning to learn it. Setting Status = HealthStatus.Checking on both placeholders makes the status carry that state directly, and Unknown stays for cases where nothing is known.

I need to confirm that HealthStatus has a Checking member, or add one. Anything that switches on HealthStatus probably needs a look, including UI badges, serialization and aggregate "overall health" logic, so that Checking isn't treated as a failure. A test should pin down that a freshly started probe, for both the unknown-id and the descriptor path, yields Checking with IsProbeRunning true. It should also check that completion replaces Checking with a final status.